The project transfer wizard page no longer builds. The check that enables the Edit button for Windows CE terminals refers to the platform value with the wrong spelling, and some short type names are now ambiguous. It should compile again, with the Edit button still enabled for Windows CE terminals.

The code looks up `terminalInfo` by matching `PanelBaseName` against the selected terminal type. If the terminal is found and its `Platform` equals `Core.Api.Platform.TargetPlatform.WindowsCe`, it enables `m_EditButton`. The enum member is probably spelled `WindowsCE`, so this reference does not resolve. I will fix the reference rather than rename the enum member, because other code probably relies on the existing spelling. `ObjectEventArgs` and `Utilities` also seem to exist in more than one namespace this file imports, which makes both names ambiguous. I will pin each to one namespace: `CommunicationServer.Protocols.Interfaces.Events` for `ObjectEventArgs` and `Peldevio.ApplicationFramework.Common` for `Utilities`.

I am using alias directives instead of qualifying every use site. The file already aliases `TextBox` and `ProjectTransferTool` this way, and aliases keep the call sites short. Behaviour should stay the same. A test should pin down that the Edit button is enabled only when the matched terminal reports the Windows CE platform, and is left untouched when no terminal matches.